When verifying a T-section beam under flexion, the top reinforcement layer in the verification results table is placed at the wrong depth. It should sit at h minus cover, minus stirrup diameter, minus half the bar diameter, so the checked capacity reflects the real geometry.

In the verification step, the last row of dgvArmaduras_V holds the depth of the upper reinforcement layer. For a T section it is probably computed from h without accounting for all of cover, stirrup diameter and half the bar diameter. That skews the lever arm and the resisting moment the verification reports. The fix belongs in the routine that builds the layer list for btnVerificar_F. It should place the top layer at h − recubrimiento − estribo − d/2, matching how the other layers are probably already positioned. I prefer that to shifting the value after the table is filled, which would leave the internal calculation inconsistent.

A test should drive the form as a user would. It opens the flexion dimensioning tab, sets an isolated beam with bw 0.20 and h 0.50, and loads a moment of 700. It then calculates and verifies. With 0.02 cover, a 0.006 stirrup and a 0.032 bar, the top layer should read "0.458". The bar diameter depends on what dimensioning picks for that moment, so I still need to check that 0.032 is really the chosen bar.